The course details control has several misspelled or misleadingly cased identifiers. The local for the safeguard agreement dialog is spelled "safeguawrdAgreement", and the chapter collapse handler is called "UserContrl_TelescopicEvent". In the download lookup, a local variable shares its name and casing with the MyClassId property, which makes the version fallback hard to follow. I want these names cleaned up so the file reads correctly and the local is clearly distinct from the property. Behaviour must stay exactly the same: the agreement dialog flow, chapter expand and collapse, and the download lookup.

Right now the download-permission block builds a SafeguardAgreement dialog in a local named safeguawrdAgreement. It sets the dialog's Owner and MyclassId, shows it, and if the user agrees it sets IsDown to 1 and saves through IClassDetailService. The chapter-building loop subscribes each CourseChapterControl's TelescopicEvent to a private handler named UserContrl_TelescopicEvent. The download lookup declares a local string MyClassId that falls back to Id when this.MyClassId is "0", and passes it to GetByMyClassIdAndTeacherName. The code works, but the names have typos, and that local shadows the property of the same name. Inside that block, a bare MyClassId now means the local and not the property. It only works because the property is written out as this.MyClassId.

I plan to rename the local to safeguardAgreement and update its declaration and all three places it is used. The handler becomes UserControl_TelescopicEvent, and I change its declaration and its one subscription together. The download local becomes camelCase myClassId, which follows C# style for locals and ends the shadowing. I am keeping the property MyClassId and the dialog's MyclassId member as they are. Renaming those reaches past this file, and other code or bindings may depend on them, so that would need a separate check.

The risk is low because all three names are private to the file. The local variables cannot be referenced from anywhere else. UserContrl_TelescopicEvent is private, but I should still search the project, including XAML, for any string-based reference to it before renaming. The myClassId rename has to cover both its declaration and its use in the service call. If I miss the use, the call would silently bind to the property instead and lose the "0" fallback to Id.

After the rename, the build should pass and behaviour should not change. A test, or a manual check, should cover three things. First, when IsDown is false, the dialog still appears and agreeing updates the detail. Second, expanding one chapter still collapses the others. Third, when MyClassId is "0", the download lookup queries with Id and not "0".